The "Übernehmen" button in the Ansprechpartner/Kunde lookup dialog, and the "Testen" button in the outbound-mailbox test dialog, are supposed to confirm the choice and close the dialog. After a successful commit, the dialog should report the confirmed command, and callers should be able to rely on that result. This flow also needs test coverage.

The commit buttons are built as DialogCommandViewModel instances. For SelectAnsprechpartnerDialogController, CommitAnsprechpartnerCommand gets the controller, and only the `false` flag is passed. The "Testen" command in the select-email dialog passes no flags at all. Neither is marked as the command that closes the dialog with its result. So after a successful commit, ConfirmedCommand probably stays unset and the dialog service sees no confirmation. I plan to pass the extra `true` argument so these commands count as the closing command. That seems better than having each caller special-case the command, because the confirmation then lives in the controller, where the command list and its order are set up. I'll also update the comment in the Ansprechpartner controller to say this.

On the test side, the existing test already checks that activating DialogCommands[0] with nothing selected returns false and leaves ResultingKunde null. I'll extend it: select a KundeViewModel in the FakeListView behind SelectKundeViewModel.KundenListViewModel, activate again, and assert three things. The activation returns true, ResultingKunde is that same instance, and ConfirmedCommand is DialogCommands[0]. The mailbox test's fake dialog service should stop building its own command and instead drive the real controller's ActivateCommand, returning ConfirmedCommand.